Three things in the MCX option and expiry handling give wrong results. When the option chain is present but the call/put strike filtering fails, the load still goes on as if it succeeded. When the month download fails and the database fallback returns closes, AllLTP stays unfilled, so positional calculations have no prices. The days-to-expiry figure is inflated by two and depends on the time of day. It should be the plain calendar-day count from today to expiry: 0 on expiry day and negative after it. Wrong day counts and missing prices skew every calculation that uses them.

Today the option-chain branch only checks that OptionGlobalCls.OptionChain is not null, then calls filterCallOrPutOptions and moves on to progress 95 and the Strikes change notification. filterCallOrPutOptions swallows any exception from FnOHelperCls.filter_TradingStrike and returns nothing. So a chain that cannot be filtered leaves CallStrike or PutStrike stale or empty, yet the view is told the strikes changed and the load counts as a success. I want the filter to report whether it worked: true after both strikes are set, false from the catch. The caller then treats "chain present and filtered" as the only loaded state. CurrentProgress = 91 moves ahead of the check so it is still reported before filtering is tried. Because the && short-circuits, filtering still runs only when the chain exists. It still has to run after the chain is stored in OptionGlobalCls, since the filter reads it from there. Whatever the existing else path does now also covers a failed filter. I should check that this path reads sensibly in that case.

The database fallback calls download11daysLTPfromDB._11daysLTPfromDB, joins and splits the result, and uses _11LTPsplited only as a success signal. Its comment says so outright, so AllLTP is never filled on this path, even though the positional calculation needs it. The fix is to fill GlobalCls.Instance.AllLTP from the split values in the non-null branch. Splitting can leave empty or whitespace entries, so I skip those before converting. I parse with CultureInfo.InvariantCulture because the service text uses a dot decimal, and a comma-decimal locale would misread it. A value that is still not numeric makes Convert.ToDouble throw. Whether the surrounding try catches that and how it reports it probably still needs a look. The comment above the call has to change to say AllLTP now comes from these closes.

GetDaysLeft4Expiry computes (expirydate - DateTime.Now).Days + 2. The parsed expiry sits at midnight and Now carries the time of day, so truncation toward zero makes the result shift during the day. The extra 2 inflates it further. For example, an expiry 10 hours past still yields 2. Subtracting Today.Date gives two midnights and a whole-day difference. That is 1 for tomorrow, 0 on expiry day and negative afterwards, with no offset. The "no expiry set" path still returns 0, so 0 now has two meanings. Callers that divide by this value, or that relied on the +2 cushion, need checking. The name den suggests it ends up as a denominator, so a zero or negative count there deserves attention. The doc comment should describe the new meaning, and it keeps the note that DateTime.Parse uses the current culture.

I am not rewriting the expiry parse to an invariant culture here. That is a separate behaviour, and the comment still documents it.

Tests should pin down several cases. With a chain stored in OptionGlobalCls and a filter that throws, progress should not pass 91 into the 95 path. With a successful filter it should. A fallback reply with blank entries and dot-decimal closes should fill AllLTP with exactly the numeric values under a comma-decimal culture. The expiry count should be 1 for tomorrow, 0 for today at any time of day, -1 for yesterday, and 0 with no expiry set.